The hero-shop test covers loading, refreshing, buying and locking goods, but nothing checks the currency row at the top of the shop. Its button should open the source window, which shows the coin whose sources it lists. If that link breaks, players lose the way to find out how to earn shop currency, and no test would notice. The test should cover this behaviour.

At present the shop test opens the hero shop through the market menu and waits until `GUIWndShop.instance.isShow` and the hero shop's goods list has one entry. It then goes straight to the refresh checks, which look at `txtRefresh` and `txtDiaRefresh`. The test never presses `shop.btnCurrency`, so the currency row's button and the source window it should open have no coverage. The merchant page is already checked for not showing a currency row. The hero shop's row, which is present, still has nothing checking that it works.

I'll add the check right after the goods load and before the refresh assertions. It presses `btnCurrency`, ticks until `GUIWndSource.instance.isShow`, and asserts that the window's `monoItem` is active in the hierarchy, meaning the coin is actually shown. Then it presses `btnClose`. The window must be closed so it cannot cover or block the later refresh and buy presses, which read the shop's own widgets. Placing the check first means the shop is in its freshly loaded state, with nothing bought and no refresh used, so the refresh assertions that follow are unaffected. I'll also extend the method's leading comment to mention this behaviour under 21/1.